The predicate entry classes in this namespace each store the freshly built derived-clause goal (for example Dbtree__1__121Derives__underscore1_2 through ..._129...) in a throwaway local named let1. That local is followed by stray blank and whitespace-only lines and then returned. Across dozens of near-identical classes this is noise that makes the files harder to read and review. Sibling files have the same pattern. The goal is for these exec bodies to read cleanly, with no change to behaviour: the same goal object, built from the same arguments and continuation, is still handed back to the engine.

Each of these exec methods does the same thing. It dereferences the argument registers from engine.aregs into locals such as a2, captures engine.cont as _cont_, and builds a new DbtreeNNNDerives goal from a1, a2 and _cont_. It assigns that goal to a local called let1 and returns let1 after a couple of blank lines, both of which carry stray tabs. The local is used exactly once, on the next statement. It does nothing except add lines.

The reason to change it is readability. These classes differ only by the numeric part of the goal class name, so any reader has to diff them by eye, and dead temporaries hide the part that actually varies. The first class in this file already carries a comment saying that returning the new goal lets the engine run it next instead of nesting a call on the C# stack. Returning the constructor expression directly puts that comment right next to the statement it describes.

I could leave the local and only strip the blank lines. But let1 has no name value and no debugging value here, and a local that is assigned once and returned immediately is the standard thing to inline. Renaming it to something meaningful would just preserve the noise. Inlining is a pure refactor. C# evaluates the constructor arguments in the same order either way, and the returned reference is the same object type, a Predicate subclass. So the trampoline contract is unchanged: the engine still receives a goal to run rather than a result.

There are no real edge cases. No code sits between the assignment and the return, so nothing can observe the difference, and the declared type Predicate matches the method's return type, so no implicit conversion is lost. I am leaving untouched the lines that read the registers and the continuation. A local like _cont_ matters there, because it snapshots engine.cont before anything else might change it.

The same pattern shows up in the neighbouring file with the Dbtree__1__111 through ..._120 classes, and I am applying the identical edit there. A related file with the Structmember classes has the same kind of single-use temporaries, t1 through t4 and t6, which alias s1 through s4 and s6 just before Unify. Those should be collapsed the same way so unification is called directly on the stored terms, keeping the fail-on-mismatch return and the final return of cont. It is worth checking whether other generated predicate files in the namespace follow the same shape, so the cleanup is consistent rather than partial.

A test should pin down that behaviour is identical. Running one of these entry predicates with bound and unbound arguments should produce the same solutions as before. Each exec should return an instance of the corresponding Derives goal, whose continuation is the engine's cont at the time of the call. For the Structmember classes, a mismatching argument should still make exec return engine.fail(), and matching arguments should return cont. The existing build and any query-level regression suite are the main safety net, since the change is meant to be invisible at runtime.